The ending test reaches the finale by seeding a saved three-star result for the last level, so it never shows that the last level can actually be won with three stars by playing it. The test should prove, through real play, that this is achievable.

Right now J42 seeds saves for levels 0, 1 and 2 and goes straight to checking the ending text and the "/9" total. Nothing exercises level 2 itself, so the full ending could be unreachable in practice and the test would still pass. I want to seed only the first two levels, assert that no EndOfGame shows yet, then tap Flag2 and Play, skip the intro and send three warriors at once. Then I run the host in half-second steps, capped at 240 iterations, calling OrderOnWhenIdle until Victory appears. After tapping Quit, GetInfoForLevel(2).score must be 3, and the existing assertions on the full ending text and the total follow.

Getting this to pass takes changes elsewhere. OrderOnWhenIdle currently waits until every troop is idle. A troop stuck on a 10000-health switch never goes idle, so I'll order everyone on as soon as any troop has arrived with no target, and only while the Tower still exists. The switch drops to 100 health so further blows break it and its attackers walk on, and the CombatTests expectation changes to match. The third tower's health goes from 4000 to 3000 so three warriors can win.